A bonus game button whose collider starts enabled in the scene stays touchable after the first call that disables it, because that call is treated as a no-op. Disabling a button must always stop it from receiving touches, whatever state the scene left its collider in.

Right now `_ButtonEnable` starts out false, and `SetButtonEnable` only does anything when the requested value differs from that cached flag. If the prefab or scene leaves the `BoxCollider` enabled, the first `SetButtonEnable(false)` sees no change and returns. So the collider stays on, touches still reach the button, and `V_SetButtonEnable` never runs. The cached flag and the real collider state have drifted apart, and the guard trusts only the flag.

I could initialise `_ButtonEnable` from the collider when it is fetched. But that depends on the order of initialisation, and it would miss any later outside change to `enabled`. The simpler fix is to widen the guard so it also fires when the collider's own `enabled` differs from the request. That needs a null check, since `_BoxCollider` may be missing. Repeated calls with the same value stay no-ops once both states agree. I'll update the field comment to match. A test should start with the collider enabled and `_ButtonEnable` false, call `SetButtonEnable(false)`, and expect the collider to end up disabled and the virtual hook to have been called.